When the Word Analyzer finishes, its message box reports "Words after removing duplicates" as a number that does not match how many words the combined dictionary actually holds. The count should equal the number of unique words written out, so users can trust the report.

When BackgroundWorker1 completes, the handler counts words by passing FinalString to Rtb1.WordCount and shows that count next to WordsArray.TotalWords. FinalString probably holds one word per line, joined with vbCrLf. The count comes out wrong, and my best guess is the carriage returns. WordCount belongs to the rich text box, and rich text boxes usually keep only line feeds, so a stray vbCr probably gets counted as a word of its own or sticks two entries together. I still need to look at how WordCount splits text to be sure. The smallest fix is to strip vbCr from the string before counting. That leaves FinalString and the saved dictionary file as they are, and it leaves the shared WordCount alone, which other editor features probably rely on.

A test should write a few text files with repeated words, punctuation and a CRLF line break, then run both analyzer buttons and read 000-AllDictionaries.txt. It should assert that the "after removing duplicates" number equals the count of non-empty lines in that file, and that the "before" total is correct too.